The save-slot code that edits memo summaries uses a misspelled local list name, "allSummries", in all three methods that rewrite the summary list: two cover-style methods, including coverMemoSummary, and deleteMemoSummary. Similar misspellings and vague names appear elsewhere in the same feature. Examples are the "armyPostPostion" field that the save list displays, a boolean called only "flag", and lists called "jsa" and "objStrs". These names make the code harder to read and search. The goal is correct, descriptive names with the same behaviour. Saved data must keep loading as before.

Each of the three methods works the same way. It reads persistenceManager.configInfo["memoSummry"], serializes it to JSON and deserializes it into a List<MemoSummaryItem>. It removes the element at int.Parse(id) and inserts a replacement at that index. For a cover, the replacement is the new item. For deleteMemoSummary, it is an empty MemoSummaryItem. The method then converts the list back into JsonData and assigns it to the same config entry. The local holding that list is spelled "allSummries" every time. That typo is the only problem in this file besides the misspelled config key. The logic is fine for this purpose, so I will rename the local and leave every statement's behaviour alone.

The config key "memoSummry" is also misspelled, and I am deliberately not touching it. It is a key inside persisted configuration data, not just an identifier. Renaming it would break reading of existing saves unless I added a migration. It is also read in several other places, for example the end-screen code that builds summary rows. A local variable rename has no such reach, so I am limiting this to names that live only in code. The same reasoning covers the per-item fields read from that data ("date", "rol", "army", "post", "position"). Those stay as they are.

The dictionary key "armyPostPostion" is different. It is not persisted. One file writes it into the itemData dictionary when building summary rows, and the save-list UI reads it back to fill descText. Writer and reader must change together, or the indexer lookup in the list item will throw. I will rename both sides to the corrected spelling. I still need to search the project for any other reader of that key before I finish. I am also cleaning nearby names in the same pass. The memoSummarys list becomes the regular plural. The two booleans currently called "flag" both hold valueManager.curScene == 1, and they get a name saying what that scene check means. In the value dialogs, grectTf becomes a name for the content grid, and objStrs and jsa become names that show they are parallel id and state lists.

There are no new edge cases, because nothing changes at runtime. Parsing id with int.Parse, indexing the list, and the Debug.Log of the updated summary in deleteMemoSummary all stay exactly as they are. The risk is only a missed reference, which the compiler catches for locals but not for string keys. That is why the string-key rename needs the project-wide search.

A test should pin down that covering slot N replaces only slot N and keeps the list length. It should also check that deleting slot N leaves an empty item in place at N. Finally, it should show that the summary dictionaries expose the date and the combined army, post and position text under the key the save list reads.